Level categories on BtmLevel are being renamed from the old BTM_LC_-style names to clearer names. AchievementManager still compares against the old main-level category and has to follow the rename. Only the game's own main levels should count toward achievements.

AchievementManager checks `_level.Type` against `BtmLevel.Category.BTM_LC_MAIN_LEVEL` in three places: `onLevelFinished`, `checkUseRewind25Times` and `checkKillBigMamarinaAchievement`. Each check returns early unless the level is a main level. The level enums are being renamed, the same way `BtmLevelMode.NormalAdventure` becomes `LevelMode.Play` in the music player. These references will stop compiling once `Category` gives way to the new type enum. I take `LevelType.GamePackage` as the counterpart of the main-level category, because achievements are meant only for the game's packaged levels and not for community or edited ones.

The change is a direct substitution, so the gating logic stays the same: a not-equal test followed by an early return. Any other enum member that used to map to the old main-level value probably still needs a look, and so does every remaining use of `Category` in the project. A test should confirm that finishing a GamePackage level still reaches the achievement logic, and that other level types return without touching the achievements profile.